The text shown for a checkbox menu parameter must name each option whose bit is set in its value, joined by ", ". For example, value 5 gives "Pump, Alarm", and no bits set gives an empty string. The current form of this look-up is not dependable, so the text must come out right whichever way the project builds.

Today getMenuParameterCkbDescriptions returns Nothing when there is no list or no id. Otherwise it hands String.Join a LINQ query. The query keeps the entries whose IdMisuraEnumeratore matches, whose Valore is below 64, and whose bit is set in value. Passing a lazy query straight to String.Join is probably the weak point. Which overload VB picks depends on the target framework and the Option settings. The IEnumerable(Of String) overload is not there everywhere, and a ParamArray Object() overload could take the whole query as one object and print its type name.

I'll gather the matching descriptions into a List(Of String) in a plain For Each and join that. This keeps the same filter, including the Valore < 64 guard that stops the shift from wrapping. Whether the texts come out in ascending bit order depends on the order of ParameterCkbEnumerator.Values, so that still needs a look. A test should pin down value 5 over bits 0 to 2 giving "Pump, Alarm", an entry with another id being ignored, and value 0 giving String.Empty rather than Nothing.